When web shop settings are saved for a financial period that has none yet, the saved row is not tied to that period. The form then cannot find or list those settings later, so a new period can never be configured properly for the web shop.

In the insert branch of the save handler, I reset SettingWeb and set contactGroup1, contactGroup2 and depoPK from radDropDownList6, 7 and 8 before inserting. No fpCode is set, so the row is probably not found for this store by the lookup check that decides between update and insert. There is a second problem. radDropDownList2 is filled by joining settingWeb to companyFp, so a period with no settings row never shows up to be chosen. Each fault hides the other.

I give SettingWeb a SettingWeb_fpCode field. In the insert branch I set it from the tag of the selected radDropDownList2 item, next to the other fields. Reset probably needs to clear the new field too, which I still need to check. I also change the dropdown query to list companyFp joined only to company. The test should stop seeding settingWeb directly. It should pick the first entry in lists 6, 7 and 8, press buttonX16, and assert that exactly one settingWeb row exists with the current fpCode and depoPK 1.